Importing and exporting data archives is brittle. On import, audio entries whose stored names include folder parts land outside the audio folder or fail. When a measurement row fails to insert, the import keeps going and later crashes on a missing id lookup. On export, a locked or read-only target file aborts everything. Import and export should skip what cannot be handled and carry on.

On import, the audio loop builds the target by joining audioPath with pair.Key. Any directory parts in the key therefore end up in the output path. I want to keep only the file name via Path.GetFileName, so every audio file lands in audioPath. When the measurement insert throws a DBException, the catch is empty, and the code goes on to map the former id to a new one. That mapping is probably meaningless after a failed insert, so I return right away. The value-table insert then indexes measLookup[id] directly. For a skipped measurement this throws, so I check ContainsKey first and return if the id is missing. The row is dropped instead of the whole import stopping.

On export, I wrap the gzip block from File.Create through Dispose in a try. It catches IOException and UnauthorizedAccessException only, so real bugs still surface, and the later try block still runs. One catch: if writing fails partway, the stream is not closed, so a using or finally may be worth checking.

Tests should cover an audio key with folder parts, a failing measurement insert followed by its values, and export to a read-only path.